When this window opens in a scene that has no GrandMenuCanvas, it throws a null reference, because it tries to hide the grand menu, and it throws again when it closes. The window should open and close normally in such scenes. Where a grand menu does exist, it should still be hidden while the window is shown and restored afterwards.

In the Make path, grandMenu is assigned from grandMenuCanvas.GetComponent<GrandMenu>() only when that canvas is found. Yet grandMenu.Show(false) runs unconditionally right after. The existing comment even says so. OnClose then calls grandMenu.Show(true) with no guard. So in any scene without the canvas, Make throws before showHomeBackground, DrawZipBox and autoClick are reached, and OnClose would throw before the close callbacks fire. I'll wrap both Show calls in a null check and leave the rest of each method as it is. Skipping the whole setup when the menu is missing would also lose the background and zip box work, which doesn't depend on the menu.

The sibling window class has the same pattern, so it needs the same guard in both places. A test should open and close the window in a scene without GrandMenuCanvas and confirm that no exception is thrown and that OnCloseAlwaysCB still runs. In a scene with the canvas, the menu should still be hidden and then shown again.